The current toner report is built silently from an incomplete table whenever filling the table fails, for example when a grid row's item_id is missing from list_toner. The user should see the error and no report should be produced, instead of receiving a truncated report that looks complete.

Right now the loop fills dt row by row from data_after_filter, looking up each item in list_toner with Find. If an ID is missing, temp is null, and the access to temp.description throws. The catch block is empty, so execution falls through to the report-loading code after it. That code builds the report from whatever rows dt already holds, and nothing tells the user anything went wrong. Silently partial data in a report is worse than no report.

I capture the exception, show its message with XtraMessageBox.Show, and return before any report is built. I could skip the missing rows and continue instead, but that still yields a report missing data. Stopping is the honest choice. I also update the comment above the lookup so it describes the new behaviour. A test should feed a filtered row whose item_id is absent from list_toner and confirm that a message appears and no report is created.